Changing a session's room, speaker or level doesn't take effect. Each assignment piles another entry of that kind onto the session's resources. Reading the property back then returns whichever entry the lookup hits first, which may be the old value. Setting SessionRoom, Speaker or Level should replace the previous value, so reading it back always gives what was just assigned and no stale entries are left behind.

Right now the setters for SessionRoom, Speaker and Level each call Resources.Add with a new Resource tagged "Room", "Speaker" or "Level". They never touch what is already there. The getters go through Resources.GetResourceByType for that tag and return the first match's ResourceName, parsing it with int.Parse for Level. After a second assignment two resources share a type, and the getter can easily hand back the original. The comment above SessionRoom's setter even describes this append behaviour as intended, so that comment has to be rewritten to say the setter replaces.

The fix is to clear out existing resources of the type before adding the new one. Earlier data or code may already have put more than one in, so removing a single match isn't enough. I'll loop on GetResourceByType and call Remove until it returns null, then Add, keeping the OnPropertyChanged call as it is. This relies on Remove taking the same IResource instance the lookup returns. That is probably true, but I still need to check it, or the loop never ends. A test should assign each property twice, read it back, and assert the second value with only one resource of that type remaining.